When a screen transition is told to hide while its show animation is still running, or to show while it is hiding, both tweens stay alive and drive the same animation value in opposite directions. The screen can flicker, end up in the wrong state, or fire a stale completion. The last Show or Hide request should always win and finish cleanly.

Show and Hide each start a manual-time linear LeanTween.value from currentAnimationValue toward 1 or 0, with UpdateComponents as the update callback and RegisterAnimation(false) on completion. Nothing records these tweens, so a second call starts a fresh tween while the first is still going. Each frame both tweens write to the same value, and whichever finishes last sets the final state. The earlier tween's completion also calls RegisterAnimation(false) partway through the newer animation, which can probably unregister it too soon and matter for pausing. A quick back press on a dialog, as in the new consent-dialog test where the back key declines and a notice follows, is the kind of input that hits this.

I'll store the id of the running tween in a private int and call LeanTween.cancel on it before starting the next one. Canceling by object would also kill any other tweens on obj, so canceling by id is the narrower choice. The new tween starts from currentAnimationValue, so reversing mid-flight carries on smoothly. The first cancel uses the default id of zero, and I still need to confirm LeanTween handles that safely. A test should hit Show and then Hide quickly and check that the screen ends hidden and that later navigation still works.